After Nick knocks an enemy away, the enemy still lingers for about 3 seconds before it is removed. If he touches it again during that time without attacking, he dies. A defeated enemy should no longer be able to kill him. The test should cover this.

The test helper KillsOrIsKnockedAway puts Nick on the enemy and checks that plain contact kills him. It then attacks, checks that the AI is disabled and that rigidbody.velocity.z exceeds 300, runs 3 s, and checks that the object is gone. Nothing covers the window before removal. In EnemyScript and SnowmanScript, the else branch sends DeathByFall whenever gravity.hit is false on contact. That happens even after the enemy has already been hit, because the `hitted` state is never consulted on that path. DeathTrigger kills on contact regardless of its own enabled state. I am guarding the death branches with `!hitted` and making DeathTrigger respect `enabled`, which keeps the kill-on-touch behaviour intact for enemies that have not been hit.

For the test, after the hit I run 1.1 s, well short of the 3 s removal. I zero the rigidbody velocity so the enemy stays reachable, move Nick onto it, run 0.04 s, and assert that gravity.dead is false. Running 2 more seconds brings the total past 3 s, so the existing removal assertion still holds.